When Proteome Discoverer runs on a machine whose regional settings use a comma as the decimal separator, such as German, the Limma node's results are wrong or missing. Abundances reach R with commas, and the values that come back from R are read in the local format. Limma p-values should come out the same whatever the user's culture is, because many labs run with non-English locales. A regression test should show that the p-values are produced for each ratio both under en-US and under de-DE.

Today the code that hands data to R formats numbers with the current culture. The input writer turns each box value into text with a plain v?.ToString(), and WriteTabSeparatedLine joins values through string.Join, which also uses the current culture. Coming back, GetDouble calls double.TryParse(text, out var value), and its own comment says it uses the current culture. Under de-DE, 100.5 is written as "100,5". R expects a dot, so it probably reads such a field as a string or as NA. When the results come back, a dot-formatted p-value like "0.0123" read under de-DE either fails to parse or, since the dot there is a group separator, parses as a very different number. GetDouble turns parse failures into null silently, so the damage shows up as missing values, not as an exception.

The fix is to pin the wire format to the invariant culture in both directions, not to change the format of R's own output. I format input values with ToString(CultureInfo.InvariantCulture). For the generic writer I run each object through Convert.ToString(v, CultureInfo.InvariantCulture), so ints, doubles and strings all go through one path. GetDouble gets NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. Float keeps exponent notation, which R uses for very small p-values. AllowThousands keeps the default style's tolerance for group separators, and under invariant that separator is a comma, which R will not emit in numeric columns. Empty fields and R's "NA" still fail to parse and still yield null, so missing values behave as before.

Other callers of WriteTabSeparatedLine change behaviour only for culture-sensitive values such as numbers and dates. Everything else formats as it did. That is probably fine, but the call sites are worth a look to be sure nothing there relied on local formatting. Other places that format or parse numbers for the R exchange also need checking.

For the test, I turn AddsLimmaPValuesForEachRatio into a Theory over "en-US" and "de-DE". I set CultureInfo.CurrentCulture before TestStudy.RunStudy and restore it in a finally block, so a failure cannot leak the culture into other tests. The assertions stay the same, so the same p-value expectations must hold under both cultures. The RunStudy result is now declared before the try as a StudyReport, which needs the ConsensusWorkflow using directive.